On Unix under Mono, the inventory check reports that open in the browser do not appear. Mono cannot shell-open a document there, so the HTML report never opens. The waiting logic then has no browser to follow. Reports should open in the browser on Unix too, while Windows keeps its current behaviour.

Today StartAndAttachBrowser hands the ProcessStartInfo straight to Process.Start. On Windows the shell resolves the document's file name to the default browser. Process.Start returns null when no new process was started, and the method then has nothing to wait for. Mono on Unix has no shell-open for a document, so the report never opens there and the wait has nothing to attach to. My fix checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it starts iexplore.exe explicitly, passing si.FileName as the argument. On Windows it still calls Process.Start(si) unchanged. The existing null and HasExited check stays as it is. I need System for Environment and PlatformID.

I quote the file name, because report paths can contain spaces. The Rechnungslegungszweck check's notepad call gets the same quoting. Any other settings on si are probably not carried into the explicit start on Unix, and that still needs a look. Tests should check that the FunktionsPlan and AenderungsListe reports are handed to the browser under their expected HTML paths. They should also check that the RLZ report is handed to notepad.